The server's game-settings defaults are not reaching the client correctly. When the server says the default control should be the joystick, new players get the wrong control scheme. The server's invite-friend popup chances, for players with and without friends, also never reach the code that decides when to show the invite. Both server settings should take effect as intended.

The config loader copies fields from SM_GAME_SETTINGS into the config dictionary. For the default controls it stores, via GetPlayerPref, the enum name that GetConfigEnum<MovementType> later parses. Today it maps DefaultControlsJoystick to MovementType.TOUCH when true and BUTTON when false. Those members do not match what the flag means. The true case should give JOYSTICK, and the false case is the tap scheme, so I map them to JOYSTICK and TAP. The two popup chances, friendsPopupChance and noFriendsPopupChance, are written under the INVITE_FRIEND_* config names. The invite logic probably reads the random-invite rate keys instead, so the server values sit under keys nobody reads. I keep the loader as it is and only write the two values under the keys the consumer reads: the existing-friends rate and the first-friend rate.

One edge case needs a look. GetPlayerPref prefers a stored value, so a player whose PlayerPrefs already hold an old name such as "TOUCH" may not parse into the current enum. I need to check how GetConfigEnum handles an unknown name. I should also look for any remaining readers of the INVITE_FRIEND_* names. Tests should cover three things: with no stored pref, the joystick flag set yields JOYSTICK; the flag cleared yields TAP; and each popup chance is readable under the key the invite code uses.